In MySignUpPage, the boolean locals are all called `flag`, which tells a reader nothing about what they hold. One holds the result of the form validation and the other holds whether the sign-up request succeeded. Renaming them to say what they mean makes the sign-up flow easier to follow and less error-prone to edit, and behaviour stays the same.

The sign-up handler calls CheckCorrect, stores the result in `flag`, and returns early when it is false. On_SignUp_Finished has another `flag` that starts false and becomes true only when the request state is Finished and resp.IsSuccess holds. After closing the loading circle it gates JSON parsing and the resultCode check on that flag. Using one name for two unrelated meanings makes it easy to misread which condition a branch depends on. I'll rename the first to `isCorrect` and the second to `success`. That matches the `success` naming I'm giving the same request-finished pattern in DynamicPage, so callbacks read the same way across pages.

I could fold the condition straight into the if. I'm keeping the variable instead, because CloseCircleLoding runs between the check and the branch, and keeping the structure keeps this a pure rename. Both variables are locals, so nothing outside their methods needs to change. No new test is needed. Existing sign-up behaviour, including the early return on invalid input, should remain identical.